In the dashboard setup, the local variable holding the welcome tab is named as if it were a catalogue tab. That misleads anyone reading next to the real course catalogue tab. Rename it so it plainly describes the welcome tab, with no change in behaviour.

The dashboard view fetches a BrochuresEntity, builds the welcome tab from its Welcome property through InitializeWelcomeTab, and builds the course catalogue tab separately. The welcome result is stored in a variable named welcomeCatalogueTab. That name suggests a link to the catalogue, and it sits right beside courseCatalogueTab, so a reader can easily mix the two up. The fix is a straight rename to welcomeTab, which matches the method that produces it and the other tab names. I am not changing the method name, the ordering comment or the DashboardTabViewModel types.

The variable has two uses in the lines I'm changing: where it is assigned, and as the first entry in the list passed to DashboardViewModel. Both get the new name, so the welcome tab stays first and the tab order is unchanged. Since this is a local rename, no test should need to change. A build is enough to confirm that no reference was missed.